Printing multi-page rich text only ever prints the opening text. Each page starts again at the first character instead of where the previous page stopped, so long documents never finish. A nearby prefix comparison also counts characters past the end of the compared string as matches. Both should behave correctly.

PrintRtfText takes a LastChar argument but ignores it. It lays the RTF out in a hidden CsRichTextBox and always calls Print starting at 0. A caller that passes back the returned index to continue on the next page gets page one again, and probably loops until something else stops it. The fix is to pass LastChar straight to Print, so a caller starting with 0 behaves as before. The comment saying it "always starts at character 0" has to be corrected as well. A test should print text longer than one page and check that the second call starts at the index the first call returned, and that the final call returns -1.

Separately, the loop from Pos over Input appends Input[X] to Output when X >= Result.Length. So once Result runs out, every remaining Input character is treated as matching. The condition should require X < Result.Length before comparing, and otherwise break. A test should pin the case where Input is longer than Result, so Output stops at Result's length. It should also cover Pos at or beyond Result.Length, where Output gets nothing from this loop.